After a "decorrenza" (payment start) is picked in the payment-terms form, the combo box shows an internal type name, such as a row-view class name, instead of the readable description. It should show the chosen entry's description, as other data-bound combos across the application also should.

In the IDDecorrenza selection handler, I store SelectedValue in C_Decorrenza and then set the combo's Text to SelectedItem.ToString. When the combo is data-bound, SelectedItem is probably a bound row object rather than a string, so ToString gives the object's type name and not the DisplayMember. The same line occurs in many SelectionChangeCommitted handlers across other forms (FrmDatiAzienda, frmComuni, TabelleBustePaga, Avvio_Sitgen and others), so I fix them all the same way.

The ComboBox already has GetItemText, which applies the DisplayMember and formatting to an item. That beats casting SelectedItem to a row type and reading a column by name, which would tie every handler to each table's column name. GetItemText also returns an empty string for Nothing rather than throwing, which helps if no item is selected. I leave C_Decorrenza and the focus move to RataAnticipo as they are. A test should select an entry and check that the combo text equals the description column, not a class name.